The popup shown when a bird's bond level is at max in bird training only handles that one message. It needs to become a popup that can show more than one kind of message. Its OK button should also close through the popup manager, as the other popups do, so the manager's state stays consistent.

Today ToriKyoukaMaxPopup overrides Setup and treats every param as a ToriKyoukaMaxPopupParam. It fills the title from message 367, and on OK it calls HideAnimation and then Param.CallbackOK. Since Setup is the single entry point, the class cannot show a second kind of message without that override growing into a type switch. Its own HideAnimation also closes the popup without going through PopupManager. The newer popups, such as WebViewPopup and UserInfoDetailPopup, close with PopupManager.Instance.Hide().

I am making the class partial and renaming the level-max setup to SetupLevelMaxMessage, which is no longer an override. The shared Setup can then live in another part of the class and route to the right message, which keeps each message's code apart. This means another partial file has to declare the Param field that this body still assigns and reads, and has to do the dispatch. That still needs a look, because the field declared here is now levelMaxParam. I am switching OnOkButton to PopupManager.Instance.Hide() before it calls the callback. A test should check that the level-max path still sets title text 367, and that OK hides through the manager and then fires CallbackOK.